Several test classes that drive the game each carry their own copy of the same setup code. Each one writes a save that is past the intro comic, with the same long guide string pasted in. Each has its own way of opening the game's DataManager on the run's data folder and its own command list for reaching a level from the title menu. Each also has its own Shown/At output parsers, and ToolTests' At even returns a different number of coordinates. Anyone changing how a save or the level start works has to edit every copy. The tests should share one version, and their behaviour must stay the same.

ToolTests has its own versions of several helpers. Save writes PlayerPrefs.txt by hand with MaxLevelPass and the guide string. InData temporarily sets GAME_DATA_DIR and the current folder to GameRun.Root() so it can build a DataManager. Play spells out the title-menu, map, level-info and start commands for level 27 and then waits 3. Shown splits on "> show", and At parses "at (x, y, z)" but keeps only the first two numbers. LevelTests, ObjectiveTests and NpcTests hold near-identical copies of the save writing, the navigation and Shown. LevelTests also has its own Save that repeats the environment juggling inline.

GameRun is the natural home for all of this because every test already builds one. I'll give it PastComic, both as an instance method and as a static one taking a folder, with the guide string held in one constant. I'll add InDataDir/InData for the in-process DataManager, ToLevel(n) for the navigation, and Shown and At. ToLevel stops right after "call LevelInfoForm OnStart". The waits after that differ between callers: LevelTests waits 0.1 and shows LoadingForm, the others wait 3 before GoodsForm, and NpcTests then waits 0.5 rather than 1. So each caller appends its own tail, and the command streams stay exactly as they are now. I thought about also folding the loadout and GO step into the shared helper, but those tails differ too much, so I'll leave them with each test.

The one behaviour difference is At. The shared version returns three coordinates, while ToolTests' copy returned two. ToolTests' callers need a look: indexing [0] and [1] still works, but anything that compares or prints the whole array would change. InData has to restore both the environment variable and the working folder in a finally block, as the old copies did. Otherwise a failing assertion inside the lambda would leave later tests pointing at the wrong data folder. Tests that run in parallel and change the process-wide current folder were already a risk before this, and I'm not changing that.

For ToolTests itself, Save becomes game.PastComic(maxPass) followed by game.InData to add the tools. Owned uses game.InData. Play becomes ToLevel(27) plus "wait 3" and the loadout presses. The System.Globalization and Regex usings go away with the local parsers. ToolTests, ObjectiveTests and NpcTests call ToLevel, Shown and At unqualified, so the project probably needs a global using static for GameRun. I still need to check that this exists or add it. The files not listed here need the same check for leftover copies.

No new test is needed. The existing tool, level, objective and NPC tests should pass unchanged, and that shows the command sequences and saves are equivalent. The most useful thing to confirm is that the ToolTests position checks still pass with the three-value At.